The layout designer's state-machine code refers to the editor information and the variant-list item types inconsistently. The older variant-list helper reaches them through a FormControllers prefix. Newer state-machine code, which handles leaving with OK or cancel and adding a variant, uses the same types by their plain names. The goal is for the whole state-machine area to build and read the same way, using those types directly. Filling and selecting the variant list must behave exactly as it does today.

Right now StateMachineControllerHelperHelper names FormControllers.LayoutEditorInformation in two places: the type of its _information field and its constructor parameter. FillVariantsList builds the list entries as FormControllers.VariantInfo. It also casts each entry back to FormControllers.VariantInfo when it looks for the working copy's variant by FolderNameIntelligent, compared with EqualsNoCase. The new helper that handles OK, cancel and added variants sits in the NorvoFen.Main.Layout.LayoutDesigner.Main.StateMachine namespace and uses LayoutEditorInformation unqualified. So that type, and probably VariantInfo with it, is meant to resolve from this namespace. That could be because the types move here or because the files gain the right usings. Either way, the FormControllers prefix is at best redundant and at worst no longer resolves.

I will drop the qualifier rather than keep it, because keeping it ties this file to where the types used to live. The new code already assumes the plain names. The risk is ambiguity: if another VariantInfo or LayoutEditorInformation is visible here, for example from the ExtendedControls namespaces, the plain name could bind to the wrong type. The cast inside FindVariant would still match the entries, since it names the same type that FillVariantsList builds them as. That still needs a look. Nothing else in FillVariantsList changes, including the EventPauser scope, the colour and tag set on each entry, and the early returns of DidSelectVariantResult.No.

Other files that still use FormControllers.LayoutEditorInformation or FormControllers.VariantInfo need the same treatment. A build pins most of this down. A test should also check that FillVariantsList with SelectWhatVariant.WorkingCopyOfVariant selects the entry whose folder name matches regardless of case, and returns No when none matches.